After a process changes its own flags, ProcessRegistry.CurrentProcessRegistration still reports the old value, even though other processes already see the new one. It should show the updated flags. The registry tests should also cover this and check that a negative capacity is rejected.

When the flag update runs in the registry, it swaps the changed entry into processRegistrations at its index. It does not touch currentProcessRegistration, so CurrentProcessRegistration keeps returning what was cached at registration time. Callers that read their own flags back get the old value, while other processes reading shared memory see the new one. The fix is to assign the changed registration to both at once, inside the same locked branch. In the registry test, after SetCurrentProcessFlags(6) and the wait until the second registry sees 6, I assert that first.CurrentProcessRegistration.Flags equals 6UL. That pins the local view to the shared one.

In the capacity test I add a case where a capacity of -1 throws ArgumentOutOfRangeException. It uses its own name, so it does not collide with the registry that is already full. Nearby, unregistering needs to skip when the memory was never mapped, and the loop count should be read once before iterating.